The main window does not start cleanly. If login is cancelled, it keeps setting itself up after calling Application.Exit. The status bar never shows who is logged in, their company type and name, the login time or the system time. The Query menu entry, the Fee menu entry and the inbound toolbar button open the wrong windows. Startup should stop when login is abandoned, the status bar should show the session details, and each menu and toolbar entry should open its intended window.

In the main form's load path, when login does not succeed, the code resets intLoginFlag and calls Application.Exit(), then falls through. Application.Exit does not unwind the current method, so the title and full-screen setup run for a user who never logged in. An early return right after the exit call is the smallest fix. subUpdateLoginInfo is an empty method, so the four status labels stay blank. I will fill them from m_DataLayer. The user label gets CurrentUser.UserName. The company label gets the SOURCE_TARGET title for CompanyType, via getParameterTitle, plus CompanyName. The login label gets DateTime.Now. The system-time label gets getSystemDatetime(), converted with Convert.ToDateTime and formatted to the minute. If getSystemDatetime can return something unparseable, the conversion will throw, so that return value still needs a look.

In the menu dispatch, mniOperation_Query builds frmInOutList and mniOperation_Fee builds frmFee. They should build frmInOutQuery and frmBalance. tbtnIn fires "mniOperation_Inbound", which probably matches no branch in the dispatch. It should fire "mniOperation_In_Common". I am routing the button through subMenuEvent rather than constructing the form directly, so it keeps sharing the menu's creation path. A test should start the main window as admin. It should check that tsslUserInfo reads "用户：管理员". Clicking tbtnIn and then the Query menu item should leave frmInList and frmInOutQuery as the MDI children.